The CommandBool and CommandString pass-through methods in the AltAzDS driver classes each store the result of the underlying Rotator or Telescope call in a temporary variable and then return it on the next line. This adds noise across six near-identical methods. These wrappers should read as direct, one-step forwarders, and what they do must stay exactly the same.

Three driver classes in the ASCOM.AltAzDS namespace each have a CommandBool and a CommandString method. Each one calls CheckRealDriverExists, then forwards the command and raw flag to the shared real driver. Two of the classes forward to SharedResources.Core2.Rotator and SharedResources.Core1.Rotator. The third forwards to SharedResources.Core1.Telescope. Each method assigns the result to a local named ret and returns it right away. The local adds no logging, conversion, or debugging hook, so it is only an extra line. I will return the forwarded call's value directly and keep the CheckRealDriverExists guard first in each method.

Behaviour does not change. The call happens at the same point, exceptions from the underlying driver still propagate, and the return types (bool and string) are the same. I am leaving alone the other command methods, Dispose, and the indentation style. One class uses spaces and the others use tabs, and I will match each class's existing style rather than reformat. Nothing else needs to change alongside this. A test, if any, would only confirm that each wrapper still throws when the real driver is missing and otherwise passes the underlying result through unchanged. Existing tests for these paths, if there are any, should keep passing as they are.